The daily gift never moves on to a new day. When the player opens the game on a later day, today's gift is not opened for claiming, days they skipped are not offered, and nothing resets when a new week begins. The first opening of each day should open that day's gift. Within the same week, any earlier gift the player left unclaimed, and each day they missed, should become claimable by watching a video. A new week should start fresh.

Right now the coroutine fetches the date string dataGetTime and builds dt from it, then goes straight on to parse the gift JSON. No code looks at LASTDAY_DAYGIFT or updates the DAY_1…DAY_7 states, so the week never advances. I'll compare the stored LASTDAY_DAYGIFT with dataGetTime and only run a new-day step when they differ, so reopening on the same day changes nothing. In that step I find this week's Monday as today.AddDays(1 - dayInWeek), which assumes dayInWeek counts Monday as 1. Then I parse the last day with "dd/MM/yyyy". That format has to match what dataGetTime holds. If the last day falls before Monday, I reset all seven DAY_ keys to 0 and treat Sunday as the last day seen. Otherwise, if CHECKIN_DAYGIFT is still 1 or more, the last day's gift was left unclaimed, so that day becomes video-claimable. Every day strictly between the last day and today is marked 1 as well. Finally I set CHECKIN_DAYGIFT to 1, save the date and show the new-day dialog.

On a first run LASTDAY_DAYGIFT is empty, so nothing is marked and only today opens. The loop runs while day < today. That only excludes today if dt carries no time of day, so I still need to confirm dt is built at midnight. Tests should pin down four cases: same-day reopening is a no-op, a gap within the week marks exactly the skipped days, a leftover gift gets marked, and crossing into a new week resets the states.